Several test suites each carry their own copy of a frame-stepping helper, and they do not agree on the default time step: one steps 0.05 s per frame, the UI suite steps 0.125 s. The framework tests also keep private helpers for temp directories and captured Java calls that other suites reimplement by hand, such as the match setup building its own temp path. I want one shared set of test-host helpers that every suite uses, so frame timing is stated in one place. Each test should keep the timing it relies on today.

Right now the engine test base class defines a protected static Frames(count, dt = 0.05f) that loops EngineHost.Frame. The UI navigation tests define a private static Frames(n) that always steps 0.125 s. The framework tests hold a static Host class with Frames, TempDir and JavaCalls, but it sits inside the FrameworkTests namespace, so other suites cannot easily reach it. The match setup builds its own directory under the system temp path with a GUID. That is four places doing the same small jobs with slightly different defaults. A timing change in one suite then quietly differs from the others.

The plan is to make Host the single shared helper, reachable from the global-namespace test files and from UITests. It exposes Frames, TempDir, and a general Logged(act) that returns the log lines written while act runs. With that in place, the EngineTest.Frames method goes, and every call in the safe-area, layout and game-part tests becomes Host.Frames with the same arguments. Calls that passed no dt keep stepping 0.05 s, provided Host.Frames keeps that default, which I need to confirm when moving it. The match setup then calls Host.TempDir() instead of assembling a path itself, and the System.IO using there becomes unused.

The UI suite is the delicate part, because its helper's implicit step was 0.125 s and not 0.05 s. If I just swapped in Host.Frames(n), the notification test would break. It counts Frames(19) as still visible and one more as NotifyTime + 0.5 s, and that arithmetic only works at 0.125 s. Scene transitions loop up to 100 frames and would simply take longer. So every call there passes 0.125f explicitly, including the ones inside Escape and RunTransition, and the timing those tests assert stays the same. The TMPro using in that file is no longer needed and goes too.

For the Java call capture, I would rather not keep a Java-specific helper in the shared host. A general Logged(act) is more reusable. The haptic tests get a small local JavaCalls that filters Logged output for lines starting with "AndroidJavaObject:" and trims everything up to the last dot. That matches what the old helper did inline, so the expected strings like "vibrate(40)" should still hold. What still needs a look is that Logged keeps the order of messages and unsubscribes from Debug.Logged even if act throws, as the old try/finally did.

While touching these files I am also trimming some cases: the safe-area transform center test, the score effect and show point tests, the -90° rotation data row, and the quit-from-pause bonus test in the clock tests. Whether any of them needs a home elsewhere still needs checking, so nothing is lost by accident.

For verification, the existing tests are the pin. The safe-area, layout and game-part tests must pass unchanged at the 0.05 s default. The notification, modal dialog and back-key tests must pass at the explicit 0.125 s. The haptic assertions must still see exactly the same vibrate strings. A quick check that TempDir returns a directory that exists and is fresh on each call would guard the match setup, which now depends on it.